The private field in this cache dependency class is named `_cacheDependency`, but it holds a `FileCache` instance and not another cache dependency. Anyone reading the class can easily mistake the field for the object itself or for a nested dependency. The field should carry a name that matches the type it holds, so the file-tracking code is easier to follow. Behaviour must not change at all.

The class keeps a private field `_cacheDependency` that the constructor sets to `new FileCache(null, dependencyFiles)`. Every later use goes to `FileCache` members. The `Files` and `Directories` getters null-check the field and return `Files` or `Directories` from it. `CollectKeys` forwards to `AddDirectories`. The validation path reads `IsValidated` into `haveBeenChecked` and calls `ValidateDirectory(cacheKey)`, and when that returns false it calls `base.NotifyDependencyChanged`. The class itself is a dependency that calls into its base, so a field called `_cacheDependency` makes `this._cacheDependency.ValidateDirectory` read as if the object were validating itself or a parent. That is the confusion to remove.

I'll rename the field to `_fileCache` so it names what it holds, and update each place that uses it: the constructor, both property getters, `CollectKeys`, and the two calls in the validation method. I'm choosing a plain rename over something larger, such as pulling the file logic into the base class, because what's wrong is readability, not the design. The field is private, so nothing outside the class should see it. The one exception would be reflection or serialization that looks it up by name, and I still need to search the project for that before I'm sure.

The result has to behave exactly as before. The constructor order stays the same, with `base.FinishInit()` still last, and the null checks stay in place. Existing tests around validation and change notification should pass without edits. The project compiling cleanly is enough to show I haven't missed a reference, so I don't need a new test.